In the unmanaged command dispatcher in IntegrationCore, the stream that holds the caller's incoming XML is named as if it held the command's result. Readers keep mistaking it for output. The TrySettingDownload case also stores its deserialized SettingData in a variable whose name suggests login data. Both names mislead anyone tracing how a command's input reaches CoreApi. I want these local names to match what they hold: the inbound parameters for every command, and setting data for the setting download. The behaviour of every command must stay exactly the same.

The dispatcher casts the incoming command to UnmanagedCmd and encodes strXml as UTF-8 bytes. It wraps those bytes in one MemoryStream, and each case that takes XML deserializes its request type from that stream: InitValues, PairData, LoginData, SaleData, ResultReqData, SettingData, HeadBlock, ReturnReceipt, SlipInfo and BankRequest. The stream is called streamResult, but it never holds a result. Results go out through strResult, which PrepareResponse builds. A nearby comment already says every XML-taking command reads from this one stream, so the name contradicts what the code says about itself.

The cause is naming only. "Result" next to strResult makes a reader think the stream is written to or returned. It is only ever read as input. In the TrySettingDownload case the local is named loginSData, which reads like login data, but its type is SettingData and it goes straight to TrySettingDownload. It was probably copied from the Login case.

I'll rename the stream to streamParams, because it carries the command's parameters. I'll rename loginSData to settingData, matching the type and the CoreApi call it feeds. I considered building a separate stream inside each case, or moving deserialization into a generic helper. That would change structure and possibly timing, which this task doesn't ask for. The comment's rule that each case deserializes from the stream at most once already works with a single shared stream, so a rename is enough.

Every use has to change together: the declaration, where the stream is created from arrXmlData inside the try, and each Deserialize call across the cases, including the ones after ReturnReceipt, SlipInfo and BankRequest whose case labels I need to confirm while editing. The settingData rename is local to its case. C# switch cases share one scope, so I need to check that no other case already declares settingData. None of the case variables I know of uses that name, and the compiler will catch a clash anyway. Anything else in this method that might refer to streamResult by name, such as a finally block or disposal further down, also has to be updated. I'll search the whole method for the old name rather than assume these cases are the only uses.

Edge cases don't change. If the UTF-8 conversion or stream construction throws, the catch block handles it as before, and the stream's null starting value is kept. Cases that take no XML still ignore the stream. The serializer variable is still reassigned in each case exactly as now.

No new test is strictly needed. The existing tests for each command should keep passing, and a clean build shows no old reference is left. If there is coverage, it should confirm that TrySettingDownload still passes the deserialized SettingData to CoreApi and returns PrepareResponse's output with an empty payload. It should also confirm that a command with XML, such as Login or XReport, still deserializes from the caller's string.